The pickup actor still refers to the old render-priority, collision-mask and playfield-mask names. The rest of the actor code has moved to the reorganised sets, so this class no longer fits. Pickups should keep drawing on their own layer, be touched only by players, and rest on the same tiles as before.

Right now the pickup's GamePriority returns GROUND_BONUS. CreateBody sets CollisionType to CollisionMask.Item, CollideWith to PlayerCollider and CollideWithTiles to PlayfieldMask.Ground. The reset path sets CollisionType back to Item, because it may have been changed while the pickup was in use. The enemy and projectile actors now use the reorganised names. The enemy actor maps Player to PLAYER, its ground masks to PlayfieldMask.AI, and Character priority to Enemies. So this file is one of the ones still on the old vocabulary. I'm mapping each value to its closest counterpart: GamePriority.Pickups, CollisionMask.PICKUP, CollisionMask.PLAYER, and PlayfieldMask.AI for ground, which follows the enemy actor's Ground-to-AI mapping.

The main edge case is consistency. The reset must restore exactly the type CreateBody assigns, or a recycled pickup ends up with a different type from a fresh one. So both places change together to PICKUP. I'd also check that pickup-specific handling elsewhere, such as player collision callbacks that test for Item, now tests for PICKUP. A test should spawn a pickup and confirm it lands on ground tiles, is collected on player contact, renders on the pickup layer, and keeps the PICKUP type after a reset.